The test fixtures that build a story for roof tests all have to point the story's Foil at its own CurrentFoil before they can do anything. That boilerplate is confusing, and it ties the tests to the Foil member, which is being retired. A story created through its constructor should be usable directly in these tests, and the existing roof tests should keep passing.

Right now each roof test creates a Document and a BStory with a base height of 0.0, then assigns story.Foil = story.CurrentFoil. After that it builds a BaseRoofShape, for example from a rectangle or a triangle outline, and usually inserts it with doc.Insert(roof, story.CurrentFoil). One test only calls PreparePageDialog without inserting anything. The self-assignment exists only to wire the story up, and it depends on the Foil member that is going away. Related code elsewhere is moving from Foil to Parent; the room helper, for instance, will set room.Floor.Parent instead of room.Floor.Foil.

I could rewrite the line as story.Parent = story.CurrentFoil, but that would make a story the child of its own foil, which looks wrong. My expectation is that a freshly constructed story already holds what these tests need, so I'll drop the line everywhere. I still need to confirm that BStory's constructor really sets this up. The same line appears in the other roof test files too, including the merge-group tests and the wind-zone test, so all of them get the same cleanup. The tests themselves stay as they are. They should still pass with a plain constructed story, including the triangle and dialog cases, and that is exactly what they need to show.